The generated builder files carry unused using directives, such as Extensions, Serialization, Enums, Exceptions, Attributes and Validation. They also write System.Collections.Generic without a global:: qualifier. If any namespace in scope contains a nested System, that name can resolve to the wrong place. The generated output should be minimal and should resolve names unambiguously.

Right now most emitted builder files open with a block of using directives, whether or not the file needs them. WithSceneDecals(IEnumerable<byte>) also spells its parameter type as a bare System.Collections.Generic. The recipe methods cast result.Chunks to System.Collections.Generic.ICollection the same way. Inside a namespace like GBX.NET.Builders.Engines.Game, "System" is looked up relative to the enclosing namespaces first. If something like GBX.NET.System ever exists, these references break. Prefixing them with global:: rules that out. That is a better fix than adding another using, because the type names stay fully spelled out as they already are.

For the imports, I'll drop the directives the file doesn't need and keep the GBX.NET and Builders ones, plus System.Linq, which ToArray needs. In other files a GameVersion alias may also turn out to be unnecessary. Files that declare no System-dependent members should lose nothing they rely on. A test should compile the generated builders and snapshot their headers to confirm that no unused usings remain and that every System reference is qualified with global::.